Account-type checks across the forms are written as bare numbers, such as 411 for a customer, 409 for a therapist and 442 for VAT. The VAT mode is also compared against raw strings. Readers can't tell what these values mean, and they are easy to mistype or change inconsistently. We want every such check to name the account type or VAT mode it means, with behaviour left unchanged.

In this file, the account view checks `current.TID == 411` three times. The first check shows the appointments and treatments tabs and builds the treatments grid from `view_items`. Inside that block the same check repeats and limits the list to rows with `IsService == 1`. Further down, the items grid source is limited to `IsService == 0` under the same test. The number means "customer", but the code never says so. Other forms have the same pattern with 409, 442, 512, 101 and friends, and compare `VatType` against the literal "VatIncluded". So I'm replacing these with `MyTypes.TypeAccount.Customer`, cast to int because `TID` is an int column, in all three places here. The other forms get the matching named members for Therapist, Vat, Bank, Capital, Cash and so on, and the VAT comparisons use `MyTypes.VatType` values.

This is purely a naming change, so the key point is that the enum member's underlying value must equal the old literal exactly. If any of them is off, the tabs or grid filters change silently. I'm leaving the `TranxID` literals 12 and 13 and the `StartsWith("401")`/`"411"` string filter alone for now; they still need a look later. A test should confirm that `(int)TypeAccount.Customer` is 411 and that the other members keep their old values. It should also confirm that a customer account still sees service rows under treatments and non-service rows under items.